The design session code is full of casts that do nothing. Values are cast to the type they already have, interface arguments are cast up to IRemote before being handed to orb.narrow, objects are cast to NamedDesignInhabitant only to call getName, and null is cast to DesignSession. The clutter makes the real conversions hard to spot and buries the few casts that matter. The casts that do nothing should go, here and in the related session and design files. Behaviour must not change, including the reference comparison that detects a change to the dual distance format.

This file casts in many places where the value already has the right static type. getUnitOptions is cast to UnitOptions. Arguments to orb.narrow are cast to IRemote one by one: inclusion, operation, mating, axisMember, patternMating, patternSeed, partConfig and geomProducerRef. state, designMating and designPatternMating are cast to NamedDesignInhabitant just to call getName. userPart is cast to IDesignComponent before getOwner. null is cast to DesignSession when it is passed to setActiveConfiguration. The related session and design files have the same habit, for example (DesignSession)this, iterators cast to java.util.Enumeration, and (bool) around a comparison. None of these casts selects anything, so I want to remove them and keep the casts that really narrow, such as (DesignOperation)orb.narrow(...) and (LightPartWorkspace)....

The compiler will do most of the checking. If a parameter or receiver does not really have the type I assume, the build fails and I put the cast back. For example, narrow must accept the interface types, and getName must be reachable on DesignState, Mating and PatternMating. Some cases compile either way but can change behaviour quietly, and those need a closer look.

The first is getName. If some type in the hierarchy hides NamedDesignInhabitant.getName with a non-virtual method of the same name, dropping the cast would call a different method. I need to check that getName is declared once, or is virtual or abstract, on every path I touch. getOwner through IDesignComponent needs the same check. The second is the null argument. If setActiveConfiguration has an overload whose third parameter is another reference type, a bare null becomes ambiguous or picks another overload. The compiler reports the ambiguity but not a silent change of overload, so I should read the overload list. The same goes for commitSketchSession in the related file, where (IDesignState)null is dropped. The third is orb.narrow. If it has more than one overload, passing the interface type instead of IRemote could change which one is chosen, so that needs a look too.

The line that needs the most care is blDualDistFormatChg. The comment says the dual distance format is compared by reference, so an equal but newly created format object still counts as a change. Today the (object) cast forces reference equality. getProperty probably returns object. If so, comparing oDualDistFormat with it still uses the built-in reference ==, and no user-defined operator on the format type can apply unless it accepts object. I will confirm the return type of getProperty and whether the format type declares operator==. If the compiler warns about a possible unintended reference comparison, I accept it, because a reference comparison is exactly what the comment describes.

I am deliberately not rewriting the comparisons of the form "(a == b) ? false : true" as !=. That is a separate style change, and keeping this work to removing casts keeps the review simple. I also leave the empty catch around setActiveConfiguration alone.

For tests, this work should change no behaviour, so the existing suites for session default changes, mating modification, pattern mating and configuration switching should pass unchanged. One test is worth pinning down specifically. Replacing the "Dual Distance Format" property with a new but equal format object must still set blDualDistFormatChg, and leaving the same instance in place must not. Beyond that, a clean build with no new ambiguity errors across the related files is the main check.